The level-building loop in Script_GameLogic_old is hard to follow because its locals have meaningless names: animo, row_1_5_uid, seg_5 and v. Anyone reading or changing how enemies get placed from levelCode has to work out by hand what each of these holds. I want these variables renamed so they describe their roles: the last path segment seen, which of the three level-code patterns is chosen, the current row string, and the enemy code looked up for each column. Spawning behaviour must stay exactly the same.

The loop walks rowCount rows of 8 entries each. For every entry it picks a string out of levelCode at index (i*8+j)*3 plus an offset. That offset, currently row_1_5_uid, chooses one of three variants per row, although the multiplication by 0 makes it always 0. The string is held in seg_5. For each of its first five characters, the loop looks up the index in levelCode0 and keeps it in v. A v of zero or more picks the prefab with enemies[v/2], and v%2 sets the sign of scale.x, which mirrors the enemy. Separately, animo tracks the last enemyListSegments bucket so entryCount can reset when the bucket changes. None of these names says any of this.

I'll rename them to lastSegment, patternIndex, row and enemyCode. That is a purely local rename and needs no helper extraction or restructuring, so the risk stays minimal. I'm keeping the sentinel -423423 and the odd 0 * Random.value expression exactly as they are. Changing either would change which level-code entry is read or when entryCount resets, and that goes beyond a rename. The name row could be confused with the loop's row index i, but it reads naturally where it's used as row[k]. I need to make sure no other local in the method is already called row, patternIndex, lastSegment or enemyCode, and that the old names aren't used further down the method.

There's no logic change, so a test only needs to check that the same enemies spawn in the same positions and orientations. Comparing spawned transforms for a fixed levelCode before and after the rename would confirm it. A successful compile plus a play-through of a level should be enough.